ConstraintSystem reaches the same "keep the second segment at or after the first" rule under three names: AddOrdering, AddPrecedence and the one-letter f. Callers like the box-side constraints pick whichever they like, so the layout code is hard to read and search. Every caller should use one clear name.

In ConstraintSystem, f and AddPrecedence each just forward to AddOrdering, which calls AddLowerBound with a gap of 0.0. A box's sides are therefore ordered first before third and fourth before second, but some files write it as f and others as AddPrecedence. The class also has short, unclear names nearby: a(ILayoutOption), the b/e/a(string) clearing helpers and c(OrientedSegment). I keep AddOrdering because it already carries the doc comment and the real logic. I delete the two aliases rather than keeping them as wrappers, so the confusion cannot come back.

Here I switch both side-ordering calls to AddOrdering. The label-node, attached-edge and segment-chain callers need the same switch, and a(ILayoutOption) becomes Accept. Removing b, e, a(string) and c means I have to search the whole project for any remaining callers, since the build breaks if one is left. Behaviour should stay exactly the same. A test should check that the resulting lower bounds and solved side positions match the old ones for a padded box.